When a cell view shows an image next to its label, the image appears in the wrong place. It is not vertically centred in the content area but sits above it, and any image size passed to the constructor is apparently not kept. Images should appear vertically centred at the size the caller asked for.

The constructor stores isImageFirst, isMultiline and padding, but it never assigns the imageWidth and imageHeight parameters to the fields of the same name. Probably the fields keep their defaults, so the layout code that later reads imageWidth and imageHeight works from the wrong sizes. That code offsets the label by imageWidth, sets the image origin, and sets DisplayImage.Size. I'll store both values in the constructor next to the other settings. In the layout, the image Y is contentFrame.Y minus half the leftover height, which pushes the image above the frame. Centring needs a plus sign, so the image sits halfway into the leftover space.

If the image is taller than the frame, the offset turns negative and the image overflows evenly on both sides, which is reasonable. I'm leaving labelOrigin's labelY / 2 alone for now, though it probably deserves a look too. A test should build a view with a known frame and image size, then check that the image Y equals frame Y plus half of (frame height minus image height), and that DisplayImage.Size matches the size given to the constructor.